The TTC7 protocol classes are full of casts that do nothing: an int division cast back to int, a short widened with an explicit (int), and unmarshal results cast to the type they already have. They make the unmarshal and bind-setup code hard to read, and they hide the casts that really matter, such as the sbyte casts on message codes that decide whether a byte reads as negative. Please clear out the no-op casts across these classes so that only meaningful conversions remain. Wire behaviour, computed lengths and error handling must stay exactly the same.

In this file, the oac-style class computes max_length as ((int)((2000)/(i2))) or ((int)((4000)/(i2))). Both operands are already int, so the outer cast changes nothing. setFieldsForBinds(int, int, short) starts with int i = (int) s, which is an implicit widening anyway. The unmarshal path casts unmarshalUB1() to short for FormOfUse. TTIoer does the same for sqlType, oerFatal, flags, userCursorOpt, upiParam, warningFlag, stmtNumber and callNumber. The two-argument setFieldsForBinds passes (short) 1. All of this is noise left over from a mechanical translation style, and the same pattern appears in the other ttc7 classes: constructors call base((byte)3, (int)0), and there are (int)401 and (long) on array Length.

My rule is to drop a cast only when the source expression already converts implicitly to the target. That gives identical IL and identical values. So the casts on the unmarshal calls can go only where the assignment still compiles without them, which probably means those methods already return the field's type or a narrower one. I will let the compiler decide: any removal that stops compiling was not a no-op, and it goes back. For the literal 1 passed as a short, C# converts an in-range int constant implicitly. Only the three-argument overload takes three arguments, so resolution does not change.

The main edge case is the set of casts that look redundant but are not. The (sbyte) in front of unmarshalSB1() on message codes stays. It makes bytes above 127 come out negative, and the code comments say some branches rely on that. In code like (byte)RepConversion.nibbleToHex((byte)padLength), I remove only the outer cast and keep the inner one. The outer cast can go only if nibbleToHex already returns byte, and the compiler will confirm that. Narrowing casts such as (short)meg.unmarshalUB2() for svrCharSet stay untouched unless the types prove them redundant. The integer division keeps truncating as before, because the int/int operator is unchanged.

Testing should pin down behaviour, not syntax. The whole namespace has to compile cleanly. Unmarshalling a recorded TTIoer packet should give the same field values, including a negative oerFatal or flags. setFieldsForBinds should give the same max_length for sample i2 values, including the branch where i2 <= 2 or i == 2 gives 2000, and the call with i2 <= 0 should still raise error 58.